The bidding-questions screen lets the player open and close question popups, but it has no way to return to the Coaching scene. Players get stuck there. The screen should offer a Back control that takes them back to Coaching, and a test should cover this.

Right now the bidding-questions canvas builds a popup with a Title, a Body and a Close button. The test in CoachingTests checks that a question opens the popup with the right text and that Close dismisses it, and it stops there. Nothing on that canvas leads back to Coaching. I'm adding a Back button to the canvas in the scene builder. It goes through a CoachingController component attached to the canvas and calls GoToScene("Coaching"). The other scenes probably navigate through that same controller already, so I'd rather reuse it than write a direct scene-load call.

I'm extending the existing test rather than writing a new one. It already gets to the bidding screen, so it can go on from where Close is asserted. After that assertion it clicks Back, waits 0.2 like the earlier step, and checks that Host.ActiveScene.name is "Coaching". That way the test covers leaving the screen after a popup has been opened and closed. The test's name changes to say so.